Shapes with a picture fill don't carry all of their fill settings to the renderer. The tile-versus-stretch choice, texture alignment, offsets and scales, clipping to the shape's box, transparency and forced grayscale on black-and-white pages should all reach it, so the picture is drawn where and how the workbook describes.

Right now the shape drawing builder puts the picture into a PictureRender object. It sets the image bounds, a clip of the outline's bounds, the shape bounds and the grayscale flag. That flag is on when the page prints black and white or the picture is grayscale or black-and-white. It also sets the image, transparency, the outline's Transform, the source rectangle and the texture alignment, and probably the rest of the texture settings after that. The fill-data type in the view model is gaining the matching members: ShapeBounds, Transform, Rotations, the texture alignment, offsets and scales, and a TileInfo whose presence marks the fill as tiled.

So I'll build a PictureFillData and use its names: ClipRect, Grayscale, ImageData and PictureTransparency. Keeping a parallel render object would mean every texture field needs copying twice, and they would probably drift apart. The grayscale rule and the use of the outline's bounds as both clip and shape box stay as they are. Other callers that build this data still need a look. A test should cover a tiled fill and a stretched one (TileInfo null), grayscale forced on a black-and-white page for a colour picture, and the clip matching the outline bounds.